In the Access data layer, an unset date (DateTime.MinValue in memory) is stored differently depending on the path. Add writes MinValue as a real date, while Update sends SqlDateTime.Null, which is a SQL Server type passed through OleDb. The same "no time" value therefore ends up stored two ways. Both paths should store a plain database null so collector start and end times round-trip consistently.

Right now the collector Add method handles a DateTime.MinValue StartTime or EndTime by writing DateTime.MinValue straight into the OleDb parameter. That stores an actual year-0001 date in the Access column. The comment there even admits Update behaves differently. Update stores System.Data.SqlTypes.SqlDateTime.Null, a type from the SQL Server provider family. It is probably not the right null for OleDbParameter and is worth avoiding here. The comments say the read side maps a null back to MinValue, so a row written by Add can come back as a real date rather than through that null mapping. The two paths disagree.

I'm using DBNull.Value in the MinValue branches of both methods. It is the provider-neutral null that OleDb understands. It matches what the read path expects, and it drops the dependence on SqlTypes. I don't want to normalise MinValue on the read side instead, because then the database keeps holding a fake date. The same pattern appears in the collect-data, event-log, schedule and task DALs, so they get the same fix. A test should insert and update a collector with MinValue times, check that the stored columns are null, and check that reading the collector back returns MinValue.